The Gyarados movement script uses names like `one`, `C` and `XXXV` that say nothing about what they do, so the circling behaviour is hard to follow or safely edit. Rename them to describe their roles without changing how the creature moves.

Right now the script keeps a field `one`, starting at -90, which `RandomMovement` lowers by 90 after its wait before calling `C`. `C` copies that value into `dir`, sets `b` true, schedules `XXXV` through `Invoke` after 2 seconds to clear `b`, and restarts the coroutine with a 5-second wait. The behaviour makes sense, but the names hide it. `one` is really the next target angle, `C` starts a turn, and `XXXV` ends it. I'm renaming them to `nextAngle`, `Turn` and `StopTurning` and leaving the logic as it is.

The trap is that `Invoke` finds the method by its string name. If I rename `XXXV` without updating the string literal, nothing fails at compile time, but the turn silently never stops. So the literal has to change in the same edit. I should also search the project for other references to these names, such as string-based calls or SendMessage, since the field and methods are private or internal. A quick play-mode check should confirm that `b` turns off after 2 seconds and that the angle keeps stepping by -90.